Each test file carries its own copies of the same scene-building helpers: making a child object, building a row of press-and-release buttons, clicking one, and setting a private serialized field. Each file also repeats its own per-test reset, such as fresh player data. The weapon tests are one example. These copies have already drifted apart, for instance in how fields on base classes are found. I want the weapon tests to use one shared set of helpers and one shared per-test setup, so that all test files build scenes and start from the same clean state in the same way.

Today the weapon test class resets `StaticData.PD` to a new `PlayerData` in its own constructor. Its scene class, `WeaponScene`, has four static helpers besides `Press`: `Child` parents a new object under another, `Buttons` builds a `UIPointerDownUpElements` with one trigger and one visual image per button, `Click` sends a pointer down and then up through `Press`, and `SetField` walks the type hierarchy to set a private field. Other test files carry their own versions of the same things. The map and cover tests have a `Set` that looks only at the concrete type. The core game tests keep their own log listener and their own player-data reset.

The base class `GameTest` is becoming the single home for this. Its constructor now does several things: it sets fresh player data, unpauses the sound, clears analytics events, sets English and a network, and listens for logged errors. It also offers `Set`, `FieldOf` and `Make` as internal statics. So the weapon tests' own constructor is redundant, and I can drop it. The player data is still new for each test because the base constructor creates it.

For the helpers, I will import the statics from `GameTest` with a `using static` directive and stop qualifying calls through `WeaponScene`. That directive matters for `WeaponScene` itself. It does not derive from `GameTest`, yet its `Root` calls `Child` and its constructor needs to set the `TPad` field on the `FreeLookCam` rig. Both now resolve to the shared statics. The alternative is to keep thin forwarding wrappers in `WeaponScene`, but that keeps the duplication alive under another name, so I will not do it.

`WeaponScene.Press(buttons, id, down)` stays, because the attack-button test needs to hold a finger down and lift it separately. Clicks become a two-argument `Press(buttons, id)` from the shared base, which the base has to provide alongside `Child` and `Buttons`. I need to confirm that `Buttons(go, count)` in the base builds triggers and visuals exactly as the removed one did. The core tests now call it as `Buttons(Child(...), 1)`, which matches that shape.

Overload resolution needs a little care. Inside `WeaponTests`, which inherits `GameTest`, a two-argument `Press` binds to the base. Inside `WeaponScene`, the three-argument form binds to its own method. The two should not collide, but I will check that the base has no three-argument `Press`, since that could make calls ambiguous.

There is also a small difference in field lookup. The old `SetField` searched each type with `DeclaredOnly`. The shared `FieldOf` walks base types without that flag, so a private field declared on a base class is still found at its own level, and public inherited fields are found earlier. The outcome for `TPad` is the same either way. Since the base now records errors and exceptions, these tests could also assert that nothing threw. I will leave that for later and keep their assertions as they are.

As for tests, nothing new is needed. The weapon tests already pin down the behaviour: the next-weapon button picks the pistol, the cycle goes from pistols to sniper rifles to fists and back, the aim button switches cameras, a swipe while scoped turns the view, and the pause panel ignores locked weapons. All of these should pass unchanged. If any of them breaks, the shared helpers differ from the old ones and need a closer look, not the tests.